The workbook image-lookup code has accumulated some noise that makes it harder to read and review. A loop counter is declared outside its loop even though it only serves the loop. Several element lookups spell out generic type arguments that the compiler already works out. One temp-file call uses a fully qualified type name while the neighbouring file calls do not. Please tidy these spots so the code reads consistently. Behaviour must stay exactly the same: same cells resolved, same image URIs returned, and the same temporary-copy handling.

The address-parsing routine strips the "$" signs and then walks the characters with a counter `i`. That counter is declared and zeroed on its own line, and the `for` header sets it to zero again. The image-resolution code indexes into rich values, rich value structures, web-image supporting data and rich-value relationships with `ElementAt<RichValue>`, `ElementAt<RichValueStructure>` and `ElementAt<DocumentFormat.OpenXml.OpenXmlElement>`. The temporary-copy routine calls `System.IO.Path.GetTempFileName()`, while `File.Copy` right after it is written unqualified. None of this is wrong. It is only noisy and inconsistent.

My fix is to declare `i` inside the `for` header, drop the explicit type arguments on `ElementAt`, and shorten the call to `Path.GetTempFileName()`. I could instead qualify everything, or add explicit types elsewhere for symmetry, but that pushes the code the wrong way. The unqualified `File.Copy` suggests `System.IO` is already imported, so the short form matches its neighbours. For `ElementAt`, inference does the work. `Elements<RichValue>()` and `Elements<RichValueStructure>()` return typed sequences, so the element type follows from them. `ChildElements` yields `OpenXmlElement`, and the result is immediately cast with `as` to `WebImageSupportingRichData` or `Msorvt.RichValueRelRelationship`, so the inferred type gives the same outcome.

A few things need checking before I trust that nothing changes. First, I have to confirm that `i` is not read after the loop ends. If it is, narrowing its scope won't compile, and I'd have to leave the declaration where it is. Second, I need to confirm that `Path` resolves unambiguously. If an OpenXml drawing namespace containing a `Path` type is imported with a `using`, the short name will clash. In that case I'd keep the qualification or use an alias. The compiler will catch both problems, so a clean build is the first gate. I also need to confirm that `ElementAt` inference picks a single `IEnumerable<T>` on `ChildElements`. The index values, the `ValueMetaIndex - 1` offset and the `_webImage` comparison all stay as they are.

No other file needs to change. Tests should pin down behaviour, not style. The address validator should give the same result for addresses with and without "$" and for ones containing non-alphanumeric characters. A workbook with a local in-cell image and one with a web image should still resolve to the same part URIs. The temporary copy should still be created and then cleaned up.